The transcription post-processing step writes its messages to the application-wide global logger. The other post-processors write to the recording's own log, so transcription messages do not show up alongside the rest of a recording's output, and the tests cannot choose where they go. Transcription should log to the same logger as the recording it belongs to. Its messages should also name the class and method they come from, in the same style the audio and video post-processors are moving to, so that a recording's log can be read and traced consistently.

Today `PostProcess` calls the static `Transcribe` with the exe path, the mix wav, the target srt, the working folder, the language, the model and the downloading flag. Inside, every message goes through `MynaGlobal.Log`. That covers the skip notice when the recogniser is downloading or missing, the command line before the run, the failure on a nonzero exit code or a missing srt, and the catch for exceptions. Messages go to the global log even though the instance already holds `_rm`, whose `log` the other post-processors use. `Transcribe` is static and internal so the tests can call it without a recording manager, which is probably why it reached for the global logger.

I am keeping `Transcribe` static and callable from tests. I am passing the logger in as a final `ILog log` parameter rather than having the method reach into some shared state. `PostProcess` passes `_rm.log`. Tests pass `MynaGlobal.Log` explicitly. This matches what I'm doing to `VideoPostProcessor.Assemble` at the same time, so both static helpers follow one convention. It needs `using log4net;` for `ILog`. I'm updating the summary to say it logs to `log`.

I'm rewriting the message prefixes to the form "TranscriptionPostProcessor.Transcribe - ..." in place of "Transcription: " and "Transcription failed: ". The audio and video post-processors get the same "Class.Method - " style. The message bodies stay as they are: the skip reasons, the exe and args, the exit code with written or missing, and ex.Message. None of the return-value logic changes, so the skip, failure and success paths return what they did before.

Other places need updating. The tests calling `Transcribe` need the extra argument, and so do the tests calling `Assemble`. I should also search for any other caller of `Transcribe` in the project. The existing transcription test already covers the false return for the downloading case and the missing exe, plus the true return with a parsed srt. That is enough to show the new parameter is threaded through without changing behaviour. Checking the exact log text would need a capturing appender, which seems more than this needs.